Reading a binary file back should only produce plain data: simple values, arrays and lists of them, and our own assembly's types. Today it creates whatever type the file names. A file holding anything else should give null instead of an object. Files must also be released when serializing or deserializing fails. A pipe answer that arrives in several pieces should still be read whole.

Today `FromBinaryFile` opens a `FileStream`, lets a bare `BinaryFormatter` create whatever type the stream names, and only then calls `fs.Close()`. If `Deserialize` throws, the close is skipped and the file stays open. The other serialize and deserialize methods have the same pattern. I am wrapping all of them in `using` blocks. For the type restriction I am giving the formatter a `SerializationBinder` that resolves each type and throws `SerializationException` unless the type is allowed. The existing catch then returns null. Checking the result after `Deserialize` would come too late, because every type in the graph would already have been created. Arrays and generic `List<>` have to recurse into their element type, so that a list of strings still passes. The test should pin both sides. A `List<string>` still round-trips. A `FileInfo` still writes successfully but reads back as null.

For the pipe, I am changing the `Exchange` helper so the server writes the framed answer in two parts. It sends the first 10 bytes, sleeps 200 ms, then sends the rest. This shows whether `PipeConnector.SendAndReceive` keeps reading until the whole frame has arrived instead of trusting a single `Read`. Whether `PipeCommandString.ReadString` already loops like that still needs a look.